New end-to-end tests are needed for learning items: keeping an item from a lesson in a second book, flashcards, the quiz step and the SRS calendar. They need the same signed-in Japanese learner and seeded "Greetings" book that the existing learning job tests set up. That setup should be reused, not copied.

LearningJobTests holds two private setup helpers. LearnerAsync signs in through the fixture and sets AppSettings.LangTarget to "ja". BookWithItemsAsync adds a book titled "Greetings" by default through ILearningBookLocalService and returns the book uid, the lesson uid and the items. I want a second test class in the same "app" collection. It needs a learner whose open book holds those items, plus an empty "Favourites" book. Copying the two helpers would let the seeding drift between classes. Moving them into AppFixture would pull domain setup into the shared fixture.

So I'll widen both helpers from private to internal. The new class can then create a LearningJobTests over the same fixture and call them. That works because the class is only a thin wrapper over the fixture and has no state of its own beyond it. Nothing else in the helpers changes. The new tests should pin down item counts and states on the server, and that items are archived in the second book.